Identifying a display over the network link ("Wi-Fi" or "Ethernet" as the port name) does not work. The connection opens, but reads and writes still go to the serial port, the link is not reported as open, and bytes above 0x7F get mangled in both directions. So identity replies such as 0x8B or "Ç…" come back wrong or not at all. Network-connected displays should be identified and talked to exactly as serial ones are. Every byte sent and received should be kept unchanged, and both network port names should behave the same.

Today, when ConnectPort gets either of the two network port names, it stores the name it was given in PortName and calls ConnectTcp. That sets up tcpClient, networkStream, a StreamReader and a StreamWriter. Almost nothing else in the class knows about that path. BytesAvailable reads Port.BytesToRead, and IsPortOpen only looks at the serial Port. WriteBytes, WriteAll and ReadBytes all go straight to Port. The timed read helpers call Port.BytesToRead and Port.Read directly. With no serial port open on a network link, these either fail or report nothing.

The parts that do use the network go through the StreamReader, and that is the second cause. Its Peek and Read work on decoded characters, not bytes, so anything above 0x7F is decoded rather than passed through. The reader also buffers ahead on its own, which hides bytes from anyone reading networkStream directly. The wait loop spins while reader.Peek() is 0, which says nothing about how many bytes have arrived. The read-all loop copies into a buffer of fixed size and never grows it. On the sending side, the StreamWriter uses its default encoding, which can turn one character into several bytes.

I want one test for "is this the network link" that the rest of the class can use. So ConnectPort will store a single canonical name for both network names. Then every method can compare PortName against that one value instead of two. I'd rather branch inside the existing low-level methods than add a separate transport class. BytesAvailable returns tcpClient.Available on the network link and IsPortOpen also accepts a connected tcpClient. WriteBytes and WriteAll hand the data to the existing SendData (for WriteBytes, only the requested slice). ReadBytes reads from networkStream. The timed reads then call BytesAvailable and ReadBytes rather than touching Port directly, so serial and network share one code path. The wait loop becomes "until BytesAvailable() is at least count", which is the condition the callers actually care about.

The read-all loop should take raw bytes from networkStream.ReadByte while BytesAvailable reports any, and stop once nothing is pending. It should also double the buffer with Array.Resize when it fills, instead of overrunning it. The writer stays, but with code page 28591, so each character from 0 to 255 maps to exactly one byte. That matters wherever strings are still pushed through it. With raw reads I no longer rely on the StreamReader for incoming data.

Edge cases: the timed reads only call ReadBytes after waiting for the full count, so a short network read is unlikely on those paths. The read-all loop stops as soon as the socket has nothing pending, so it depends on the caller having waited long enough. The test reply delay exercises exactly that. Serial behaviour must not change. Each new branch falls back to the original Port call when the name is not the network one. IsPortOpen keeps its serial check as the first alternative. Callers such as CheckECUMask, and whatever calls SendData, probably need a look to confirm they don't reach Port on their own.

The test should stand up a loopback listener that acts like a display. It should answer the identity request with bytes such as 0x8B and Latin-1 text containing "Ç", after a short delay, and echo any other frame. Then it should check three things. CheckECUMask with "Wi-Fi" should return the expected model and fill info with every byte intact. A second connection opened as "Ethernet" should work. Sending 0xAA 0xC7 through SendAndReadString should come back as the same two characters. That covers both names, the delayed arrival, and high bytes in both directions.